The generated API message classes have noisy casts, such as a double cast of timeApiClient in GetHashCode, and ToString uses a StringBuilder named buffer, which collides in meaning with the ProtoByteBuffer used elsewhere. Make these classes read cleanly and consistently without changing their behaviour.

In RuThereMessage, GetHashCode folds timeApiClient in with a cast to long followed by a cast to int. The extra cast adds nothing, assuming the field is already a long, and I should confirm that. I'll drop it and keep the unchecked truncating (int) cast so the hash values stay the same. In ToString, the local StringBuilder is called buffer. In these classes that name usually means the ProtoByteBuffer passed to deserialize and serialize, so I'll rename it sb, as LastSequenceIDMessage already does.

The same cleanup has to go across the sibling message classes so they stay uniform. That covers MarketView, OrderRejected, SubscriptionEvent, OrderDoneMessage, VersionMessage and LastSequenceIDMessage, including the enum casts and the generic names like row4 and state_0. Nothing observable should change. A test should check that GetHashCode returns the same values as before for fixed field values, including large or negative timestamps. It should also check that ToString output stays byte-identical.